Nothing currently checks what a callback result built for a live server control turns into when written out. The client's callback processor reads that output as JSON, so its exact shape matters. That shape, including the escaping of HTML in parameters, needs a test so a regression is caught before it reaches the browser.

CallbackResult.CreateSetContent takes a control and a content string, and the client's callback processor parses the result of ToString. If the key names, their order or the string escaping drift, the browser-side processor breaks, and nothing flags it today. I'm only adding a test. I'll pin the whole string exactly rather than parsing it back, because the client reads a fixed format and a round-trip check could pass even if that format changed.

A plain System.Web.UI.WebControls.Label with ID "Status" makes a good live control. controlType should come out as "Label", controlID as "Status", eventArg as "content", and parameters as a one-element array. The content "<b>done</b>" is the edge case that matters. The angle brackets should come out as \u003c and \u003e escapes, not as raw characters. That escaping is probably done by the serializer the class uses, and it's worth confirming there before I hard-code it.